In the loan (Ausleihe) screen, a loan that has been fully returned (remaining quantity zero) still shows the return and write-off buttons and the quantity field, although nothing is left to act on. Separately, saving a new loan is wrongly rejected with an "invalid total quantity" error even when a valid total has been entered. Both problems should be fixed.

When the list item for a loan is built, a Restmenge of 0 greys the item out in Silver, but the same branch sets buRückgabe, buAusbuchen, lbMenge and tbMenge to Visible = true. For a loan with nothing left that is backwards: the user is offered return and write-off actions on zero items. I am setting all four to false in that branch and keeping the Silver colouring. I am leaving the overdue branch that follows alone.

In the save path, after the stock-limit check, the code rejects any loan whose ausleihe.Gesamtmenge is 0. For a new loan that property is probably not yet filled from the form at that point, so the check fails no matter what the user typed. For a new record (ausleihe.IsNew) I am checking tbGesamt.Value instead, and existing loans keep checking Gesamtmenge. I am not moving the assignment earlier, because other code may depend on the current order; that still needs a look. Tests should confirm that a new loan with a non-zero total saves, that one with total 0 still raises the error, and that a fully returned loan hides the four controls.